The CalculationType enum members RL and GC are terse abbreviations that read poorly at call sites. The enum now spells them out, so this file, which still compares route points against the old member names, needs to use the full names again. The goal is for it to build and to keep choosing between rhumb-line and great-circle handling exactly as before.

This file branches on a route point's CalculationType in three places. When building the closest-approach tester, it uses the segment points from GetNextLegSegmentPoints, a straight segment on the Mercator projection, for a rhumb-line leg, and splits a great-circle leg into waypoints projected as a polyline. When computing the range to the next waypoint, the great-circle case gets its own distance calculation, using GCDistToKM scaled to metres. The wheel-over fallback also has a great-circle branch that takes its bearing from the first split point. Each check names the old abbreviated members, RL or GC, so the file stops compiling once the enum uses RhumbLine and GreatCircle.

The fix is only a rename at these three comparisons, with no change to the logic. Adding aliases to the enum would keep the abbreviations alive, which defeats the purpose. The checks stay as equality tests, so any other enum value still falls through to the existing branches. Other files that compare against CalculationType, such as the RTZ writer, probably need the same update. A test should confirm that a GreatCircle leg still goes through GCDistToKM and the split-point path, and that a RhumbLine leg still uses the straight segment.